The palette editor dialog still uses names taken from the macro editor. Its current table is held in a field called m_macCur, the name text box is tbMacroName, and the guard flag is m_blbMacro, even though the dialog edits palette tables (CFPalette) and nothing else. This confuses anyone reading the code or writing tests against it, because tests reach the dialog's controls by name and inspect its current table directly. The dialog's members should carry palette names, and behaviour must not change at all. The name box's control name is public to tests, so it becomes tbPaletteName.

The PaletteEdit dialog keeps the table being edited in a public field, m_macCur, of type CFPalette. lbPalette_SelectedIndexChanged sets it from m_arpalList at the selected index, and the grid and channel handlers all read it. The same macro wording is on the name box, tbMacroName, which starts disabled and is enabled on the first selection. It is also on the bool m_blbMacro, which is cleared only while the name editor rewrites a list item so that the selection handler does not reload the grid. None of these names fit what the dialog does. It probably began as a copy of a macro editor. In a form where the tables are all CFPalette, "mac" suggests the wrong thing.

This is a rename only, and I want it to touch no logic. m_macCur becomes m_palCur, m_blbMacro becomes m_blbPalette, tbMacroName becomes tbPaletteName, and its handler becomes tbPaletteName_TextChanged. While I'm in the constructor I also rename the local that builds the inserted "NO." numeric column from cell to column, since it is a column and not a cell. The comments that name the old handler or flag are updated to the new names so they still point at real code.

There are two copies of the dialog's code, and both need the same renames. One is the designer-heavy PaletteEdit in the PersonalityEditor namespace, where InitializeComponent creates the text box, sets its Name string, and wires TextChanged. The other is in Personality_Builder_X64 and carries the documented fields and the selection handler. The control's Name property string has to change along with the field, because the tests find controls with Ui.Get by that string. If I renamed only the field, the lookups for "tbMacroName" would keep working while the code said something else, or they would break if only the string changed. I'll search for every remaining use of the old identifiers, including the handler body and any resource or designer references, because I can't be sure they are only in the places I have in mind.

I could keep m_macCur as an alias or leave the public field alone, since tests depend on it. But the tests are in this repository and are the only outside users I know of. Updating them is cleaner than keeping a misleading name alive. Whether anything outside the repository uses m_macCur still needs a look.

The tests follow the renames. The grid-editing tests check dialog.m_palCur's m_arDMX, m_arVal, m_arPal and m_arName after swaps, removals, edits and action deletion. Two other tests set the name through Ui.Get<TextBox>(…, "tbPaletteName"), and one of them checks that "Colors;" is stored as "Colors_" in m_sName. The expected values stay exactly as they are. That is the point: if any assertion needs a different value afterwards, the rename has changed behaviour.

The test run should confirm a few things. The name box is found under its new control name and still sanitises input. The selection handler still sets the current table. The flag still stops a grid reload while a list item is rewritten, which the existing name-change test covers indirectly. The inserted number column still sits at index 0 with Maximum 255 and ReadOnly set. A build of both dialog copies will catch any identifier I missed, because a leftover tbMacroName_TextChanged or m_blbMacro will fail to compile.